The repair screen has no test for the help token a player gets in the welcome present. A player who receives the three help tokens, picks a wounded sword and turns on the help-token button should see the sword mended at once. The token count should drop to two, on the client and on the server. No repair should be left waiting in a slot. Without this test, a break between present receipt, the help button and the instant repair goes unnoticed.

The repair fixture builds a RepairSelectManager whose HelpBillBtn holds only two empty children, "HelpBillBtnDon'tUseOff" and "HelpBillBtnUse". Pressing clickHelpBillBtn makes SetBillDisp switch images on and off under HelpBillBtnUse. Those images are BackgroundOff, MaskOff, Background and Mask, with TextImageOff under MaskOff and TextImage under Mask. They are missing from the fixture, so the lookups would probably fail. I need to give HelpBillBtnUse those children so the button can be driven as the scene drives it.

The test needs the player to own help tokens, and the help token is item 8. The other tests that assumed item 1 are being corrected to 8. The album test already had inline code that receives a present, so I am moving that code into a shared ReceivePresent(itemId) helper on the base class. The helper lists /receive/list, gets the matching serial and copies the received counts into Player.item. Both tests can then receive a present the same way PresentManager.GetPresentInfo does, with no copy-pasting.

The new test opens on a wounded sword and receives present 8. It activates the select list, sets mSwordSerialId through reflection and clicks the help button, asserting UseBillFlag. It then starts the repair in slot 1 and waits until slots[0] is filled. It should pin down several results. Player.item[8] becomes 2. The sword's status is "0". The server's /repair list shows hp at hp_max and an empty "repair" map, so nothing is queued. /user/param reports item 8 with num "2". Checking both the client count and the server count catches a case where only one side spends the token.